The UI tests drive the app through several separate "finger" helper classes that overlap heavily, one used by the sales-transaction tests and another by the inventory tests. Some test files also carry their own private routine for walking a page's element tree. Each copy behaves slightly differently, and none of the walks reach a view placed in a page's Shell title view. I want a single shared way for every test to tap, click, type and find elements, with one tree walk that also covers title views. The existing tests should keep passing with the same assertions.

This test class has its own static Walk, which yields an element and then recurses through its IElementController.LogicalChildren. It uses Walk to find the "\uf067" add button on TransactionsPage, the tappable view on NewTransactionPage, the single ImageButton in ItemsPopupView, the Entry cells inside itemsDataGrid, and the single ListView in CategorySelectionPopup. Other interaction goes through TaFinger (Do, Click, Tap and Type) or through DeviceScreen.Run directly. The inventory tests do the same things through TcFinger, which has its own All and Find. The review tests also use TaFinger. So there are at least two finger classes and one extra private tree walk, each a little different.

The underlying problem is that the walk lives in too many places. Walk only follows logical children. A view set with Shell.SetTitleView is probably not among a page's logical children, so anything placed in a title bar cannot be found by any test that relies on Walk. I would rather fix that once than in three places.

My plan is one static Finger class in its own file. It holds Do (run on the UI thread, then TestDevice.Idle), All (the page walk that also follows Shell.GetTitleView when the element is a Page), Find, Navigate, both Tap overloads, Click, SfClick, Toolbar, and both Type overloads. It also takes over the transaction-opening and row helpers that TcFinger callers need, such as Rows. In this file, every Walk call becomes Finger.All and every TaFinger call becomes Finger. The private Walk then goes away. I am not making Walk a shared extension method, because the finger class is already the place tests go to for "what a driver's finger does", and the walk belongs with it. TaFinger and TcFinger should probably be deleted once no callers remain, but that still needs a check across the test project.

The edge cases come from the walk's new reach. Finger.All places title-view elements after the logical children. That means First(b => b.Text == "\uf067") on the transaction list, and First over views with a TapGestureRecognizer on the new-transaction page, still hit the same elements as before, as long as the match was already among the logical children. Single() calls are riskier. The ImageButton lookup on ItemsPopupView and the ListView lookup on CategorySelectionPopup would throw if a title view added a second match. Those popups are pages, so I need to confirm they set no title view. GridEntries starts from a View, not a Page, so its results are unchanged. The inventory code's Type has a parameter named complete, while the page overload calls it enter. TypeInGrid, however, still calls Do twice directly, first setting focus and then setting the text and sending Completed, so that sequence stays as it is.

Other files have to move as well. The inventory test class replaces TcFinger with Finger for Navigate, SfClick, Tap, All, Find, Type, Do and Rows. The review tests replace TaFinger with Finger for Do and Type. Any other file that still refers to either old class also needs the rename. Finger also carries the Printer MAC constant in colon form, while this file keeps its own Mac string without colons. I am leaving that local constant alone.

As for tests, the existing suites are the check. The item-popup test should still show "200001", "100001", "100002" after the sort, narrow to "200001" after typing "swiss", and return to the same LineItemPage with price 2.69. The category grid test and the inventory flow should pass unchanged. It would also be worth pinning down that Finger.All on a page with a Shell title view yields that view's contents, because that is the only real behavioural change.